The KeyCodeManager wrapper refers to native field pointers for each key binding (Shovel, Glove, SlowTrigger, Hammer, Wheel, the health displays, FullScreen, HideUI and the rest), but the class itself declares none of them. As a result the class does not compile, and key bindings cannot be read or set through the wrapper. The type should build again and give working access to every bound key.

The static constructor comment in KeyCodeManager says every native field pointer is resolved once, on first use, and that the getters depend on all of them being set. The storage for those pointers is missing from the class, so any assignment or read of NativeFieldInfoPtr_Shovel, NativeFieldInfoPtr_HideUI and the others has nothing to bind to. The same gap shows up across many wrappers: constructor and method pointers such as NativeMethodInfoPtr__ctor_Public_Void_0 are used but never declared. So I am treating this as one consistent fix. Each missing handle becomes a private static readonly IntPtr, and the static constructor assigns it exactly once.

Readonly fits because the handles are set only in the static initializer and must not change afterwards. Private keeps them inside the wrapper. I am keeping the existing names exactly, DevalopMode included, since the initializer and getters already use them. Renaming would mean editing every reference, and it could break the lookup against native field names. I still need to check that the initializer resolves all seventeen fields, that no reference uses a name I have not declared, and that a second partial part of the class does not already declare any of them. A test should load the type, read and write each key field, and check that no handle is zero after initialization.